Several test classes each carry their own copy of the same helpers: a `User` accessor, a routine that opens the book, a click-and-wait on a game object, and a finder for a shop hero card by name. Some of them reach into `HeroScreenTests` to borrow one. These copies have already drifted apart, for example in how long each waits after opening the book. The shared test harness should offer these helpers once, so every suite opens the game and clicks shop cards the same way.

At the moment this file defines its own `User` property and an `OpenBook` that clicks btnStart and waits 5 seconds. For shop purchases it calls `HeroScreenTests.ClickShopHero(name, "btnBuy")`, which looks up a child transform by a string and fails with `Assert.Fail` when no card matches. `PaymentTests` does the same job with its own `HeroOffer` (it throws an Exception) and `ClickObject` (it checks `activeInHierarchy` first). Its `OpenBook` waits 3 seconds, not 5. Each copy behaves a little differently. I want one version of each helper, kept on `TestGame` and reached here through `using static TestGame`.

With that in place, `User`, `OpenBook`, `ShopHero` and `Click(GameObject)` resolve to the harness. The shop call becomes `Click(ShopHero("糖果安妮").btnBuy.gameObject)`. That uses the typed `btnBuy` field rather than a name string, and it picks up the on-screen check. `HeroScreenTests`, `PaymentTests` and `ShopTests` drop their own copies in the same way. The wait inside the shared `OpenBook` needs a look, because the local copies waited 5 or 3 seconds. The red-dot tests should still pass: buying Candy Annie sets `bGet` on hero 1004 and clears `goShopRedPoint`.